In PointControl, each time the touch-control setup runs on a model's gameObject, another ModelAnimationTouchControl_V103 gets attached, even if the object already has one or has a different touch handler. The stacked handlers can all react to the same touch. Each model should end up with at most one touch-handling component.

Right now, whenever gameObject is non-null, the code calls AddComponent for ModelAnimationTouchControl_V103 with no check. Right after that it fetches both ModelAnimationTouchControl_V103 and ModelAnimationTouchControl through GetComponent. If this setup runs more than once on the same object, or the prefab already carries a touch handler, components pile up. GetComponent only returns one of the copies, while the others probably keep answering input.

The fix is to guard the add. I only attach the V103 component if none of the three known handlers is present: ModelAnimationTouchControl_V103, ModelAnimationTouchControl and MHS_TOUCHEVENT. Checking only for V103 would still stack it on top of an older or event-based handler, so all three need to count. The GetComponent calls after the add stay as they are. When another handler is already there, nmatc can be null, so the code after it still needs a look to confirm it checks for null. A test should run setup twice and expect exactly one V103. It should also check that an object that already has MHS_TOUCHEVENT or ModelAnimationTouchControl gets no V103.